The job monitor's "no automatic refresh" setting is now called Paused, and it replaces both the old None rate and the manual-refresh-only rate. The refresh timer code still checks the old value. When the user picks Paused, the timer must stay idle. Every other rate should keep refreshing at the configured speed.

Today the refresh timer logic compares SingleInstance.Settings.RefreshRate against RefreshRate.None in three places. The setup code skips assigning RefreshTimer.Interval from RefreshSpeed for that value, and StopTimer and StartTimer do nothing for it. The main window's suppression check already compares against Paused rather than OnUserRefreshOnly. Both old names now mean the single Paused state. If the checks keep the old names, they either fail to build or stop matching the setting the user actually chose. In that case a paused monitor would get an interval and start ticking. I switch all three checks to RefreshRate.Paused. I could add an alias so None still compiles, as TreeNodeState does with Disabled = None, but two names for one state invites the same drift again. I also need to update the comment above the interval assignment, which still says None.

There is one edge case. When the rate is Paused, the interval is never set, so resuming from Paused probably has to assign the interval before StartTimer runs. The new refresh trigger for resuming suggests other code handles that, but it still needs a look. A test should check three things. StartTimer leaves the timer stopped under Paused. Under any other rate, the interval equals RefreshSpeed in milliseconds and Start and Stop take effect. The main window suppresses refreshes under exactly the same Paused value.